In the tyre scan page, the code that checks whether other tyres on the same axle already have details recorded uses a flag called `empty`. The flag is set to true when another tyre on the axle does have speed, width or manufacturer data, so its name says the opposite of what it means. That makes the later branch, which runs only when no other tyre has details, hard to read and easy to get wrong when editing. The flag should be renamed to match its meaning, with no change in behaviour.

The block takes the current tyre's axle, hub and index, then loops over `App.WorkingScan.Tyres`. For every other tyre on the same axle (a different hub or index), it sets the flag to true in three cases: both tyres have a non-empty `Meta.Speed`, or the current width is non-zero and the other tyre's width is neither null nor zero, or both have a non-empty `Meta.Manufacturer`. Each check is skipped once the flag is already true. Afterwards, if the flag is still false, a second loop over the tyres runs. So true means "another tyre on this axle already has details", and the name `empty` says the reverse. Anyone reading `if (!empty)` would take it as "not empty", when it really means no other tyre has details.

I'm going to rename the local to `otherTyreHasDetails`, which is true exactly when the loop has found such a tyre. I could have flipped the logic so that `empty` became accurate, but that would mean inverting the initial value, every assignment and every condition, and any of those could be missed. A rename touches only identifiers, so behaviour cannot change. The variable is local to this block, so nothing else in the project has to change.

All the conditions, including the width check that compares `CurrentTyre.Meta.Width` against 0 and the other tyre's width against null and 0, stay exactly as they are. A test should confirm that the second loop still runs only when no other tyre on the same axle shares speed, width or manufacturer data with the current tyre, and still runs when the only match is a tyre on a different axle.